The thermal-compensation text boxes go stale under Mono. When the captured cold/hot readings or the computed coefficients A and B change, the boxes keep showing the old numbers. The form should always display the current values, so users do not act on outdated coefficients.

Right now the form binds edtTCold, edtZeroCold, edtSpanCold, edtTHot, edtZeroHot, edtSpanHot, edtCoefA and edtCoefB to properties of THCompProperties through DataBindings. On .NET that is enough, because the binding listens to PropertyChanged. Mono's binding implementation does not follow PropertyChanged, though. When a capture or a recalculation updates TCold, SpanHot, coefA and so on, the text boxes never re-read them.

I don't want to replace the data binding with manual text assignments. The bindings still push edits back to the object, so I keep them. I subscribe to THCompProperties.PropertyChanged once the bindings are set up, and on every change I call ReadValue on each Binding of those eight boxes. Refreshing all of them on any change is simpler than mapping property names to boxes. Calling ReadValue again on .NET just repeats the update, which should be harmless.

For the test, after simulating the two captures I check that the edtCoefA control, found by name, shows coefA's string value.